Some local variable names in the ApiExcel entry points are misleading. In GradeUserScore the table object's name is misspelled. In the hanger BOM export, the four integer fields parsed from the caller's parameter string carry names that look copied from unrelated scheduling code. Anyone matching these values to what ZExportHangerBOM.Export expects can misread them. The names should say what each value means, and behaviour must stay exactly the same.

GradeUserScore creates an EvvaVio.ZGrade_UserScoreTable in a local named Grade_UserScorTable, which is missing an "e", and calls Export with the first two '^'-separated fields. I only fix the spelling so the variable matches its type. The hanger BOM method splits the parameter string and parses fields 3 to 6 with int.Parse into nFinalScheduleBarIndex, nTotalIndex, nStartScheduleBarIndex and nFrameIndex. It then passes them in that order, after fields 1, 0 and 2, to Hanger_BOM.Export. Those names describe schedule-bar and frame indices, not a BOM export. The four integers are probably the export options: unit, total, product and an Akalm flag. So I rename them nExportUnit, nExportTotal, nExportProduct and nIsAkalm, in the same positions. Before finalising, I still need to check the parameter names on ZExportHangerBOM.Export so the new names match its signature.

This is only a rename. Parsing, argument order and the return value of 1 stay the same, and so do the failure modes the existing comment describes. A non-integer field still throws FormatException, and fewer than seven fields still throws IndexOutOfRangeException. I keep that comment and add no validation, because changing error behaviour is out of scope here. No callers change, since only locals are renamed. Any test only needs to confirm that a valid seven-field string still reaches Export with the same values in the same order.